When the program opens an older project database whose USERS_ROLE table has no ROLETYPE column, the upgrade step at start fails. It writes role rows that use that column before the column is added. The upgrade and the version bump do not land, so role permissions cannot be saved or checked for that project. The upgrade should work on such databases in one start, with ROLETYPE present before anything writes to it. This database setup code also needs to belong to the main window class under its current name.

In CreateDataBase, the start sequence first makes sure TAB_MENU has MENUTYPE, because the version-gated block writes that column. Only after that block does it check USERS_ROLE for ROLETYPE and add it. The comment there says so plainly: on a database without the column, the UPDATE in the version step runs before the ALTER. The version step writes its rows and the new version together in one transaction, so if the role write fails on the missing column, probably neither part is kept. The database stays on the old version and fails the same way on every start.

The fix follows the pattern MENUTYPE already uses. I will move the ROLETYPE columExsist check and its ALTER TABLE up beside the MENUTYPE check, ahead of the version comparison, and widen the comment to cover both columns. I could instead add the column inside the version block. But a database that is already past the version and still lacks the column would then never get it, so an unconditional check before the step is better. On a database that already has the column, the check does nothing, so nothing changes there.

This partial class also has to match the main window's other parts, which now declare frm_Main. I will rename it here and drop the MelvoRio.Comm using, whose helpers are probably referenced from MelvoRio.Common now; that still needs a look at build time. Tests should pin down two things. Saving a role writes a USERS_ROLE row with ROLETYPE set, and getAuthorityExist then finds that menu. A start on a project reaches the loaded main window.